In the two methods that look up a name pool from the texts config, the value read from "pools.<poolName>" sits in a local named `list`, even though it is checked precisely because it might not be a list. The name misleads readers, so it should be renamed to say what the value is, with no change in behaviour.

Both methods fetch `textsConfig.GetValue<object>("pools." + poolName)` into a variable called `list`. They then pattern-match it into `List<object> names`. When that match fails, they log "Name pool ... is not a list of objects but a " followed by the value's type name. One method returns null on that path, the other returns "NoName". Calling the unchecked value `list` contradicts the check that follows it. It also sits awkwardly beside `names`, which is the real list. I'll rename it `pool` in both places, including the `GetType().Name` in the log message. I'm choosing a plain rename over pulling the shared lookup into a helper, because this is part of a wider naming cleanup and should stay purely cosmetic.

Nothing else changes. The earlier "Can't find name pool" guard, the return values, the log text and the `names.GetRandomElement()` pick all stay as they are. Existing tests on pool lookup should pass unchanged. A useful one would check that a pool that isn't a list gives null or "NoName" and logs the type name.